Two PvP journeys cannot be driven end to end from the world map by a player's taps yet. On the quick-PvP path, the revenge row opens the ranking page on its rank rob tab, but the rank rob list only ever holds the account's own character. Another player never appears, so you cannot start a rank rob against anyone. Practising against a friend from the town's friends screen also does not reach a party setting. Both should work with the test servers: the rank rob list should list the other players, and choosing one should open its rank rob party setting. A friend's PvP practice should open the practice party setting.

The present test for job 20 stops early. The quick-PvP revenge test taps through to the ranking page and checks that it sits on RankTabType.RANK_ROB with the RANK_ROB_BATTLE sub tab. It then waits for RankDic to fill and asserts that it holds exactly one entry. That single entry is the account's own character, so the test is locking in a list with no opponents. The job really ends at a rank rob against someone else, and this page cannot reach it.

The cause is probably on the test server side. The rank rob list answer likely returns only the account's own row and leaves out the other players the account already knows about in OtherPcList. The friends practice flow probably fails the same way: the practice request's answer has to name the request's stage and the friend as opponent before the client opens PagePartySetting. I still need to look at the server handlers to confirm exactly what each one returns today.

I want the test to depend on the account's own data, not on a fixed count. The rank rob list should hold one row for the account plus one per entry in OtherPcList. The practice tab's FriendList should match the account's FriendDataMap keys in order. I read both under a lock on the account, because the server side probably touches the same object from another thread. A fixed number like two would break as soon as the fixture's players change. I also tap the second row, Rank1, rather than the first, because the first is the player's own character and cannot be robbed.

Edge cases: the rank rob button only appears once the list is drawn, so I use TapWhenShown rather than Tap. If OtherPcList were empty, Rank1 would never appear and the wait would fail. That is the failure I want, since the job needs an opponent. In the practice test I count exceptions only from after ToTown, so noise from getting to the town is not blamed on the practice flow. Each test ends with ToWorldMap so the shared client collection starts the next test from a known state.

Besides the server answers, the friend practice listener and the rank rob listener need to lead to PagePartySetting with the right stage. The tests should pin down the stage type and id on the party setting page. For a rank rob that is StageType.RANK_ROB, with the stage whose name is the shared config's ASYNC_RANK_ROB. For practice it is StageType.PRACTICE_PVP, with PRACTICE_PVP_STAGE. They should also check that no new engine exceptions appear along the way. The header comment and the test name change to describe the new endpoint, and job 24 joins the file's description.